There is currently no way for a user to turn off the embedded NEOCP check, so it keeps contacting the service whenever it is triggered. Users want a persistent, per-user on/off switch. When the check is off, triggering it must do nothing and record nothing.

The only change I am making is a new test in the test class. That class already has a test that writes a temp file and deletes it in a finally block. The new test exercises EmbeddedNeocpProbe's SetEnabled, Enabled and Trigger members. I still need to confirm these exist with the behaviour the test assumes. The test expects state to live under TestEnvironment.DataHome in a "MpcObsFilmStudio" folder. It expects a "neocp_probe_enabled.txt" file there once the switch is set, and a "neocp_probe_last_utc.txt" file once a check has run.

The test has to pin down three things. Turning the switch off is persisted as a file, so the setting survives across sessions for that user. Trigger while disabled writes no last-run timestamp, which I use as a proxy for "no check happened". Re-enabling flips Enabled back. Ending the test with SetEnabled(true) probably also restores the default state for other tests. One edge case needs care: if an earlier test already ran Trigger while enabled, the timestamp file could already exist. That would make the absence assertion fail for the wrong reason, so the test environment's isolation of DataHome still needs a look.